The database loading code for device control outputs still uses the old names for output event types and emergency status. These names do not match the enums the rest of the device model now uses. Related loaders for inputs, LSI option modules and paging and control-handle conversions have the same mismatch. Because of this, the data layer does not line up with the device model. Saved configurations need to load back into the right output kinds, with the right logic events attached, and nothing should end up mis-typed or silently unassigned.

Right now the output reader switches on a LogicOutputEventType and sends each value to a dedicated reader. PageActive goes to ReadPageActiveRelay, Unassigned goes to ReadUnassignedOutput, and EmergencyIndicator, PageCode and ChannelActive have their own readers. Four kinds have no detail table: AudioSignal, StatusSignal, AudioAlarmSignal and MicrophoneActiveSignal. For those, the code only reads the common columns into a bare DeviceControlOutput. The emergency reader seeds its EmergencyIndicatorLogicEvent with EmergencyStatus.AllClear and the master LSI. None of these names match the enums the device model now exposes. The sibling readers and converters have drifted the same way, using names like Trigger, Activate, Emergency, Prerecorded and ZoneControl.

The fix is to move every reference onto the model's current names. PageActive becomes PagingActivity, in the switch and also in the type passed to the DeviceControlOutput that ReadPageActiveRelay builds. Unassigned becomes None, in the switch and in ReadUnassignedOutput. The four no-detail cases become BarrierGatewayFault, SystemTrouble, AudioSystemFault and SystemInAlarm. The emergency seed becomes EmergencyStatus.None. I'm keeping the existing method names and local variable names, such as the oddly named pageActiveRelay in the shared branch, so this stays a pure alignment with no behaviour change. I'm not adding a translation layer or keeping aliases for the old names. A second vocabulary would just drift again, and the enums are the source of truth.

The risky part is the pairing. The stored type is read as an integer and cast to the enum, so what matters is that each new member name sits on the same numeric value as the member it replaces. For the four no-detail kinds especially, matching by position is not enough. I still need to check each pairing against the enum definition, because matching by numeric value is what counts. If a value moved, rows already in existing databases would load as the wrong kind. Within this file, the mapping of None to ReadUnassignedOutput and the use of EmergencyStatus.None as the starting status also need to be checked against what those members mean in the model.

Elsewhere, the writer's switch needs PagingActivity. The paging conversion should assign PagingActivity instead of Trigger, and the control-handle conversion should assign ControlHandle instead of Activate. The emergency filter should compare against EmergencyIndicator. The input reader needs PreRecordedPageCode, None and ZoneState. The LSI loader imports Teltetia.Devices instead of Teltetia.Database.Configuration, and IM16 inputs take LSIInputType.IM16. Its explicit None case for option module types goes away, so a stored None or unknown module type still falls through without building a module, as long as no default branch does something else. That still needs a look. One small type enum also gains a None member at value 3.

A test should round-trip one output of every output kind through save and load, and assert that the loaded LogicEventType matches. The four no-detail kinds should come back with no logic event. PagingActivity should carry a PagingActivityLogicEvent. The emergency indicator should start at EmergencyStatus.None, tied to the master LSI. Loading a fixture database written before this change would show whether the stored integers still map to the intended kinds.